When a face user is added to emp_facefeature, the Face_UserType column is always stored as '0'. This happens on both insert paths: the batch path and the single-user form path. It happens even when the person is meant to be a different user type, such as a manager. The stored record then disagrees with the selection made, so the wrong type can reach the terminals. The chosen user type should be saved.

Both insert statements for emp_facefeature build their values list by string concatenation. Face_VerifyMode already comes from strMode, and Face_UserName comes from strManage in the first path and from txt_username.Text in the second. Face_UserType, though, is the literal '0' in both. So whatever user type the operator picks is dropped on insert. Only the user type is wrong; apart from FaceReader_Pkey, which is the literal '0000000000' in both, the other columns already carry real values.

The fix is to put strMType in place of the literal in both statements, quoted the same way as strMode. I still need to confirm that strMType is declared and set before each insert in both methods, and that it holds the code the column expects rather than display text. If the first path is a loop, strMType must be worked out per row, or its default must be a sensible one such as '0', so that unselected users keep today's behaviour. The update branches that run before these inserts probably need the same check, so the type doesn't stay stale when a record is rewritten. A test should insert one user with a non-default type through each path and confirm that Face_UserType holds that value. It should also confirm that a default user is still stored as '0'.